Issues created without an issue type or an issue category can't get their auto-numbers. The global and yearly numbers should still be assigned, and the per-type or per-category number should simply be zero when that id is absent.

Right now the numbering code always increments four counters in turn. It does the global one, the by-year one, then calls GetLastIssueTypeAutoNumberWithIncrement with issueTypeId and GetLastIssueCategoryAutoNumberWithIncrement with issueCategoryId. Nothing allows for either id being missing. I want issueTypeId and issueCategoryId to be nullable. When one has no value I skip the matching increment and use 0. When it has a value I pass .Value to the existing helper, so the helpers keep their current signatures. The other option is to make each helper accept a null and return 0 itself, but that hides the rule inside the counter logic. Keeping the check at the call site makes the skip obvious.

Callers of this method probably need a look so they pass null instead of a placeholder id. A Guid.Empty still counts as a value and would hit the helper. Tests should cover three cases. With a null type, issueTypeAuto is 0 and the type counter is unchanged, and the same holds for a null category. The global and by-year numbers still increment either way. When both ids are supplied, every number behaves as before.